Several identifiers in the file explorer are misspelled or unclear, including the menu IDs for network browsing and compress/uncompress, `scr` parameters, and a file-attribute helper named `CreateFileAtributes2`. Correct, descriptive names are wanted so the code reads clearly, and the tests must keep working afterwards.

The rule test reaches the attribute helper through `Call`, passing the method name as the string "CreateFileAtributes2". That name has a typo and an unexplained "2". As I rename the helper to `CreateWin32FileAttributes` alongside the other spelling fixes (`BrowseNetwork`, `CompressUncompress`, `src`), the compiler will not catch this string. The test would then fail at run time because the method lookup finds nothing. So I update all four calls in `SetFileAttributesGetsNormalAloneOrTheChosenBits` to the new name. I should also search the project for any other string references to the old name.

The expected values stay exactly as they are. With all three flags false the result is 0x80. Otherwise the result is only the chosen bits: the third argument alone gives 0x01, the second alone gives 0x04, and the first and third together give 0x03. These cases still pin down the rule that the normal value appears only when nothing else is set. Only the name changes, not the behaviour.